In Boss01, the code that spawns the BossMove effect stores the new object in a local called `lifeBar`, but that object is not a life bar. The misleading name makes the method harder to read. The local should carry a name that says what it actually holds.

In Boss01, bossMove loads the "Prefabs/Efectos&Elmentos/BossMove" prefab and instantiates it slightly offset from the boss's feet. It then reparents the new object under the "Efects" GameObject. The jump movement itself happens in Update. The instance is kept in a local called `lifeBar`, which looks like a leftover from copied code, and anyone reading it could think a health bar is being created here. The name that fits is the prefab's own, so I'm using `bossMove`. Shadowing the method name with a local is legal in C#, and the local is only used on the next line, so a longer descriptive name isn't needed.

The fix is purely a rename. The prefab path, the offset position, the zero quaternion and the parenting all stay exactly as they are, so nothing changes at runtime. In the same pass I'm applying the same cleanup to other bosses with misnamed locals: `fire` becomes `shockWave` in Boss03's summon, and `summonLife` becomes `playerLife` in Boss05's player-collision code. A test would only need to confirm that the BossMove effect still spawns under "Efects" when the boss jumps.